The label component mishandles some text. A capital "J" is not recognised as an uppercase letter. When an equipment name is split out of a string, the text after it is placed as if that name took up no width. A closing "[/u]" underline tag is either missed or removes one character too many. Text should lay out and strip tags correctly.

I see three separate faults in ELabel. First, `muppercase` reads "ABCDEFGHIGKLMNOPQRSTUVWXYZ", so "G" appears twice and "J" is missing. Any check against that table will not treat "J" as uppercase, and it probably gets the wrong width. Second, when `mIsEquipment` is set and the string contains `mEquipmentStr`, the code adds that string to `mStrList` and removes it before `Split(s)`. It never advances `mOffset`, so whatever `Split` places next probably starts on top of the equipment text. I will add `CalcStringLength(mEquipmentStr)` to `mOffset` so the offset is counted the same way as for the other pieces.

Third, in `DisplayStr` the guard looks for ']' at `pos + 4`, but "[/u]" is four characters long, so its closing bracket sits at `pos + 3`. As written, the tag only matches when another ']' happens to follow it, and then `Remove(pos, 5)` also deletes that extra character. I will test `pos + 3` with the length guard `Length > pos + 3` and remove exactly four characters. Tests should cover a "[/u]" at the very end of a string, a "[/u]" followed by normal text, a string containing "J", and an equipment name followed by more text.